In the level setup code, each of the four level builders creates the computer screen object in a throwaway local variable called `ecran` and then copies it into `ldgame.ecran` on the next line. The same pattern shows up elsewhere in the project as redundant temporaries and needless casts. The code reads as though two objects are in play when there is only one, and the name is easy to confuse with the `ecrans` texture array. I want the screen setup to read plainly, with no change to how any level behaves or loads.

Right now each level-building block constructs a Griffon.SceneObjet3D with an object initializer that sets scenegraph to the current scene, nom to "screen", modele to "Models/screen" and shaderTechnique to "NoLighting2". It stores the result in a local `ecran` and then assigns that local to `ldgame.ecran`. The block repeats four times. Each copy differs only in the textures it then loads into `ecrans` (comp1 through comp4 and their _chat variants). The local is used once, for that single assignment, so it carries no information. It also sits one character away from `ecrans`, which makes the lines harder to scan.

I'll have the object initializer assign straight to `ldgame.ecran` and drop the local. An alternative the code suggests is pulling the duplicated screen construction into a shared helper, since all four copies are identical. That is a bigger structural change than this cleanup calls for, and it would make these blocks differ from the surrounding per-level setup, which is also written out inline. So I'm keeping the inline form and only removing the intermediate.

One edge case matters. With an initializer, the object is fully built before it is assigned, so `ldgame.ecran` is never seen half-initialized, exactly as before. The order relative to loading the `ecrans` textures stays the same. I also need to check that nothing later in these methods still refers to the local `ecran` by name. If anything does, it should use `ldgame.ecran` instead, or it won't compile.

The same tidy-up belongs in the other files. There I'll drop the `(SceneObjet3D)` cast on `ldgame.camera` before setting rotationY and the `(BaseObjet)` cast on `fadetoblack` before setting nom; I expect both are unnecessary, and the build will confirm it. I'll also pass `bound[0]` directly to SetAsEvent instead of going through a temporary, and assign the random rotation directly to rotationY. None of this should change behavior, so the useful check is regression: each of the four levels should still show the screen model with its own comp texture, and `ldgame.ecran` should point at that level's screen after setup.